The pending-update handler in Cars.ToyData compares against flag names that no longer exist on PendingUpdatesEventArgs.PendingUpdateFlags, because that enum now uses PascalCase members. The code should build again and still set the same ST, audio, Nordic and animation update flags.

The loop over e.PendingUpdates switches on each entry and sets _stUpdateFlagSet, _audioUpdateFlagSet, _nordicUpdateFlagSet or _animationUpdateFlagSet. It names the cases ST, AUDIO, NORDIC and ANIMATION. Those members have probably been renamed in the enum to St, Audio, Nordic and Animations, so the switch no longer compiles. Note that the last one is Animations, plural, not a straight case change. I need to confirm that spelling against the enum before I touch anything.

The fix is to point each case label at the new member and leave each branch setting the same field as now. I'm not adding a default branch or any aliases. Any value outside these four is already ignored, and that behaviour stays the same. Other places that use the old uppercase names, such as the event raiser or parsers, probably need the same rename, so I'll search the project for them.

A test should raise a pending-updates event listing all four flags and check that each field becomes true. It should also check that an empty list leaves all four fields false.